This bridge event listener subscribes to the main form's closing event but never unsubscribes when it is disposed. The main form therefore keeps every disposed listener alive, and a disposed listener can still react on shutdown. Disposing should detach it from the main form.

In the constructor, the listener hooks Application_Closing onto PrmApplication.ApplicationContext.MainForm.FormClosing. The comment there even admits that Dispose leaves the subscription in place. Dispose only disposes _unsentPrescriptionsManager and calls base.Dispose. So the form's event keeps a reference to a listener that is already disposed, and at closing it would call Application_Closing against a manager that has already been disposed. If listeners get created more than once, they pile up.

The fix is to remove the handler in Dispose, using the same MainForm reference the constructor used. It should come before the manager is disposed, so no closing callback can land in between. Removing a handler that is not attached does nothing, so the unsubscribe step is harmless if Dispose runs twice, although it probably still assumes MainForm is non-null at that point. The constructor comment needs to describe the new behaviour. A test should dispose the listener, raise FormClosing, and check that Application_Closing does not run.